Importing a quote or sales order with the overwrite flag set but no number supplied ends up writing a header with a blank number. The import should refuse such a record, and no quote or order should ever be stored without a number.

Right now, when the quote header is built, the number branch runs if OVERWRITE_SQ is set or READ_QUOTE_NO is non-blank. With overwrite on and an empty READ_QUOTE_NO, that branch copies the blank value into sNewQuoteNumber. The blank number then reaches the insert. The order paths use the same test on OVERWRITE_SO and READ_ORDER_NO, so a blank order number can also be "reused" there, with TRANS_ALLOCATED left false. Overwriting only means something when there is a number to overwrite. So the supplied-number branch should depend only on whether a number is actually present. I am taking the flag out of the condition in this quote path and in both order header paths, rather than adding a separate blank-number guard inside the branch.

The refusal itself, SQIMP306 or SOIMP306, needs to come before the header is written. I still need to check that the validation path raises it. If it does not, the record would now drop into the allocation branch and get a fresh number instead. Tests should run overwrite with no number for both a quote and an order. They should assert the 306 codes and confirm that soquohea and soheader hold no rows whose trimmed number is empty.